The access-object and access-level enums used by the method permission checks are being brought to one naming style: plural names for object members, such as Offices, and Pascal-case names for levels. The tax-rate data access class still points every permission check at the old singular tax-rate member, so it no longer lines up with the renamed enum and will not build. Its checks need to refer to the tax-rate object under its new name, with each method keeping exactly the access level it requires today.

The tax-rate data access class guards each public method with a MethodAccess attribute. Each attribute pairs an AOB_AccessObject member with an ACL_AccessLevel. Right now every one of them uses AOB_AccessObject.TaxRate. The levels are mixed. ChangeOrder, ChangeOrderAlpha and Save require Full. CheckDelete and Delete require Delete. ChangeTaxRate, ChangeTaxRatePricesOld, GetNew, SetDefault, SetActive, Search and GetSingle require Read. Each method's body does one thing: it calls a k2_tax_* procedure through _databaseAccess, or it builds a model.

The need comes from the enum cleanup going on across the server. Other classes are moving from Office to Offices and from EDISETTINGS to EdiSettings. Access levels are moving from ACL_Full, READ and WRITE to Full, Read and Write, and even SaveActions.DELETE becomes Delete. The tax-rate object is probably now named TaxRates in the same plural style. That would also stop the enum member from sharing a name with this class, TaxRate, which reads confusingly next to Model.TaxRate. Once the member is renamed, every attribute here that names the old member stops compiling. This class already uses the Pascal-case level names, so only the object member needs to change.

The simplest fix is to point each attribute at AOB_AccessObject.TaxRates. One alternative would keep an obsolete alias member named TaxRate in the enum so this file could stay as it is. I don't want that. Two names for one value would let both spellings spread, and the point of the cleanup is one name per object. Another option would fold the permission onto a broader object, but that would change who may call these methods, and this is meant to be a rename only. Every attribute keeps its access level untouched. Whether any level is right for its method is a separate question from this rename, and I don't mix the two.

One edge case is how permissions are stored. If the ACL rows refer to the access object by its numeric enum value, a pure rename keeps existing grants working. If anything stores or compares the member name as a string, for example in serialized settings, a rights editor or a config mapping, those places probably need the new name too. I still need to check that before relying on the rename being purely cosmetic. I also need to confirm that TaxRates keeps the same underlying value the old member had.

Every other reference to AOB_AccessObject.TaxRate in the project has to move as well. That includes client-side checks that hide or disable tax-rate editor actions, and any place that builds the rights tree or its labels from the enum. A solution-wide build will list them. The changes to the other classes follow the same pattern and belong to the same sweep, so the whole change should compile as one unit.

A test should pin down that every method of this class carrying MethodAccess refers to TaxRates, and that each keeps its present level. A simple reflection check over the attributes does this and would catch a slip such as a Full turning into Read during the edit. It is also worth having a check that a user granted Read on the tax-rate object can still call Search and GetSingle. Alongside it, a user granted only Read should still be refused Delete and Save, so existing permission data keeps behaving as before.